The margin-required calculator has its constructor and injected dependencies but never computes anything. Without that, trade simulations cannot report the margin an order adds, and knockout trades cannot show their cost in the account currency. It should give the margin an ordinary simulated trade adds, and the full cost of a knockout trade, converted to the account currency when a rate exists.

Right now the calculator takes and stores a money factory, a currency repository and an FX conversion repository, but has no method that uses them. The trade simulation calculator is gaining paths that call into it, one for an ordinary simulation and one for knockouts. For an ordinary trade, the simulate-order response already holds both totals. The margin the trade adds is therefore the simulated total requirement minus the actual one, in the response's currency. I see no reason to recompute it locally.

For a knockout, the cost is quantity times the knockout price, scaled by the multiplier when one is given and by 1 otherwise. I look up the account currency and ask the FX repository for a rate from the market currency, for the trade direction. I follow the same pattern the CFD pip-point calculator uses. When the rate is missing, I return the value in the market currency rather than failing. Tests should cover the subtraction, a null multiplier, the converted path and the fallback to the market currency.